Several UI scripts in the FennoTro namespace pass single boolean arguments by parameter name, for example SetActive(value: false) or SetUpdate(isIndependentUpdate: true). This clutters very common calls such as showing and hiding objects and setting tween update modes, and makes the code read unevenly. I want these one-argument boolean calls written as plain positional calls across the plane selection view, the plane upgrade view and the pop-up and mask helpers. Nothing should behave differently: the same objects show and hide, and the same tweens keep ignoring Time.timeScale.

Right now each of these scripts toggles objects with SetActive(value: true or false) and marks DOTween tweens and sequences as timescale-independent with SetUpdate(isIndependentUpdate: true). Examples include hiding the tip with a zero-duration fade, switching _lastPlaneBtn and _nextPlaneBtn according to curPlaneIdIndex and planeIdList.Count, the yoyo sway in BtnsAnimation, the lock and unlock panels, and the pop-up scale sequences. Dismiss also calls CloseContainer(destroy: false). Naming a lone boolean adds noise without telling the reader much. SetActive has only one parameter, and the SetUpdate(true) idiom is widely recognised. I want positional calls throughout these files so they read the same.

I am not adding a wrapper such as Show/Hide helpers, and I am not introducing an extension method for the independent-update case. Either would add new names to learn and spread the change further than needed. Plain positional arguments keep every call site mapping directly onto the Unity and DOTween APIs. I am also keeping the existing comments unchanged, such as the one saying every pop-up tween ignores Time.timeScale and the one about the 0.2s wait letting the layout settle, because they still describe the behaviour exactly.

The risk is overload resolution. DOTween's SetUpdate has a bool overload and an overload taking an UpdateType first. A bare true can only bind to the bool form, so the tweens stay independent of timescale as before. SetActive takes one bool, so there is no ambiguity. CloseContainer deserves a real look before I drop the name. If it has more than one optional parameter, or another overload, a positional false must still land on the destroy parameter. If destroy is not first, Dismiss would change meaning, so I will check its signature. The nested Append and SetEase chains in the sequences stay as they are; only the argument style changes.

A pure style edit needs a behavioural check that nothing moved. A test or manual pass should confirm the following. With one plane, both arrow buttons are hidden. At index 0, only next shows. At the last index, only last shows. In the middle, both show. The unlock and lock views switch on UnlockedSkinIdList membership. The pop-up open and close sequences and the mask fades still play with Time.timeScale at 0. Dismiss closes the container without destroying it. Compiling cleanly plus those checks is enough.